The utility class's circular crop and the store-URL helper are hard to read. In the crop loop, the horizontal pixel index is called `row` and the vertical one is called `col`, which is backwards. The URL helper also builds its result in needless steps. I want both to read clearly without any change in what they return.

In the crop loop, `i` walks the pixels row by row. `col` is set to `i / w` floored, which is the vertical position. `row` is set to the remainder `i - col * w`, which is the horizontal position. The names are swapped against what they hold. That makes the distance test against `centerX` and `centerY`, and the `SetPixel(row, col, …)` calls, look wrong even though they are not. Renaming them to `x` and `y` matches the order of `SetPixel`'s arguments and makes the circle test read as a plain Pythagorean check.

`GetAppUrl` sets `url` to an empty string, overwrites it, then returns it. Returning the `Replace` result directly says the same thing.

This is meant to be a rename only, so every use of both variables has to change together. No arithmetic or comparison should move, since a swapped use would mirror the crop. A test should crop a non-square texture, because with `w` different from `h` a swap would show. It should check that pixels inside the radius keep their colour and those outside come out clear. It should also confirm the URL is the template with `Application.identifier` filled in. Similar circle-crop code elsewhere probably deserves a look for swapped width and height.